Calling Equals on NsAssignedIP throws when either object has no populated vlan_id or ip. Comparing two partially filled objects should simply return true or false and never throw. Equals should also agree with GetHashCode, which already works on the raw values.

Right now Equals compares this.VlanId with that.VlanId and this.Ip with that.Ip through the public getters. The doc comment says those getters throw when the value is not populated. So a comparison involving an object that was only partly filled in blows up whenever it reaches the getter for a missing field. That can happen in a collection lookup or an assertion. GetHashCode builds an anonymous object from vlan_idField and ipField. Its comment already notes that it differs from Equals by ignoring populated state.

I'll switch Equals to pass vlan_idField and ipField to CompareBaseTypes, so it reads the same raw state the hash uses. I'm not adding checks for the populated flags. Those checks would make two unpopulated objects compare differently from how they hash, and they would bring back the mismatch. I'll update both comments to match. One consequence: an unpopulated field now compares by its default value, so an unset field and an explicitly set default are probably treated as equal.

A test should check three things. Equals does not throw when either side lacks vlan_id or ip. Two objects whose raw fields match are equal. Equal objects give the same hash code.